The public API of FindPathProxy in com.engine has misspelled method names. "Frist" should be "First", and "Wakable" should be "Walkable" in several pathfinding helpers. These are the first-position-on-path lookup, the four directional walkable-tile searches and the "walkable around" search. The misspellings make the methods hard to find through autocomplete and search, and they are easy to mistype. They also spread into every caller, including the jump logic in MoveControl. I want the methods to have the correctly spelled names, with behaviour unchanged and every caller and test updated to match.

FindPathProxy has six public methods with misspelled names. FindPathFristPos runs FindPathByWorldPos and returns a position based on the result when it is non-empty. The tests expect Vector3.zero when no path exists. FindTopWakablePos, FindBottomWakablePos, FindLeftWakablePos and FindRightWakablePos convert a world position to tile coordinates with World2Tile and scan in one direction, up to an `around` count that defaults to 6. Each returns the walkable position it finds, or the original pos when nothing qualifies. FindWakableAround returns pos when isCanMoveByWorld already accepts it. Otherwise it tries top, bottom, left and right in that order, stopping at the first direction whose result differs from pos.

Nothing here is broken at runtime. The problem is only the names. "Frist" and "Wakable" are typos of "First" and "Walkable", and a developer searching for "Walkable" won't find these methods. The typo also leaks into every call site, so the longer it stays, the more code depends on the wrong spelling.

I'm renaming outright rather than adding correctly spelled wrappers and marking the old names obsolete. Keeping both sets would double the public surface of a small proxy class for no real benefit. I'll update the known call sites together with the rename: FindWalkableAround's own internal calls to the directional methods, MoveControl's four jump branches, and the tests. Any other code in the project that calls these methods still needs checking, probably with a project-wide search for "Wakable" and "Frist". Anything missed will fail to compile rather than misbehave silently. MoveControl calls the directional methods with only target.position, so it relies on the default `around` of 6. The default and the comment tying it to the jump distance stay as they are on the renamed FindTopWalkablePos.

I'm not changing method bodies, parameter lists, defaults or return values. That keeps the edge-case behaviour exactly as it is now. The directional searches return the input position unchanged when no walkable tile is found. FindWalkableAround relies on that equality check to fall through to the next direction. FindPathFirstPos still returns Vector3.zero when there is no path. Any reflection, string-based lookup or serialized reference to these names would not be caught by the compiler, so that is worth a quick search too. In Unity, serialized method names usually matter only for event bindings, and these are not MonoBehaviour callbacks.

The existing MapTests already cover the behaviour I want to keep, so they only need the new names. The path test checks that FindPathFirstPos returns W(0, 0) when a path exists and Vector3.zero once tiles[2, 3] is blocked. The directional test checks each search against a fixed map. It covers a successful jump (3,7,3) to (3,7,4) with around 3, and a failed search that returns the input when `around` is too small, such as FindLeftWalkablePos with 3 returning `at`. It also covers edge positions like (0,1,1), and (9,1,9), where the function returns the input. For FindWalkableAround, the test covers an already-walkable input, a fallback to bottom, a fallback to left from (1,1,3) to (0,1,3), and a case resolving to (3,1,4).

After renaming, I'll run the suite and expect every assertion to pass with identical values. That confirms the change is purely a rename. I'll also check that the project builds, which confirms no caller still uses the old spelling.